The "Add device" dialog lists every installed device description, even ones a plug-in's catalogue factory says to hide. With the EtherCAT plug-in installed, "Demo EtherCAT Slave" appears twice: once for the padded revision and once for a short revision that should stay out of the catalogue. A batch "add by device name" can also resolve to that hidden entry. Both the dialog and the by-name lookup should list only what the catalogue shows, so users see one entry per device. A description named by its full type, id and version must still be found, because it remains installed.

Today `Create()` fills the list straight from `Repository.GetAllDevices()`. The single-argument branch of `FindDescription` takes the first description from that same full list whose `DeviceInfo.Name` matches, ignoring case. Neither path asks the registered `IDeviceCatalogueFactory` components anything. Any hiding a plug-in declares is therefore ignored. The EtherCAT plug-in now installs two "Demo EtherCAT Slave" descriptions, so the dialog shows both. The by-name lookup could return whichever one the repository happens to list first.

I'll put the filtering in one place on the device object factory that both the dialog and the by-name lookup call. It fetches every catalogue factory through `ComponentManager` and asks each one, in turn, to `Match` each description. The first factory that matches decides, through its `bDoNotShowDevice` out value, whether that description is hidden. A description no factory matches stays visible, so device types handled by other factories keep appearing. I pass null for the other `Match` arguments; what they mean for other callers is unclear, and I should still look at whether any factory depends on them.

Filtering inside the repository would be simpler, but it is wrong here. The hidden description is still installed, and the three-argument branch of `FindDescription` (type, id, version) must keep reaching it through the repository. So I leave that branch alone.

A test with the EtherCAT plug-in loaded should pin down the following:
- exactly one catalogue factory is registered;
- the repository holds two "Demo EtherCAT Slave" descriptions;
- the catalogue keeps only the one with version "Revision=16#00010001" and is exactly one entry shorter than the repository;
- a by-name lookup returns that revision;
- a lookup by type 65, id "0EA1 00040001" and the short revision still finds the hidden one.

The existing test that lists every installed device name also needs both EtherCAT entries added.